When more than one DECT or SC/DECT device is selected for a firmware update, the update list is supposed to put each paired device next to its USB adapter. Today the position is wrong whenever the paired device comes before the adapter in the list. For DECT, if no USB DECT device is selected at all, the reordering throws and is abandoned. The paired DECT device should land directly in the USB DECT device's slot, and the paired SC/DECT device directly after its USB adapter, whatever their starting order. With no USB DECT device, the list should be left as it is and no error raised. Update order depends on this.

Both blocks in this view model follow the same steps. They find the paired device ("Paired@" for DECT, "MasterHSPaired@" for SC/DECT) and its index, then look up the first USB device of the same adapter type. Only after that do they remove the paired device and insert it again. Because the USB index is taken before RemoveAt, it is stale whenever the paired device sat earlier in the list: the USB entry has moved up one slot. DECT then inserts the paired device after the USB device instead of in its place. SC/DECT inserts it two slots past the adapter, which is the "two slots later" the existing comment admits to. On top of that, for DECT a missing USB device gives usbIndex of -1, and Insert(-1) throws into the catch, so the reorder never finishes.

The fix is to look up the USB index after the removal, so it describes the list as it really is. For the missing USB DECT case, I would rather not depend on the exception path. A throw in the middle of the reorder stops the rest of it. Falling back to the original index puts the paired device back where it came from, which is the natural "no change" result. SC/DECT has no such throw: with no USB adapter, usbIndex + 1 is 0, so the paired device goes to the front. I am leaving that behaviour alone here.

The comments above both blocks describe the old quirks and must be rewritten to match. The cloud update list reordering in the other view model has the same pattern for Duplex_BT and RIG. It needs the same change, with the same post-removal lookup and, for Duplex_BT, the same fallback to the paired item's original index.

Tests should cover four cases. DECT with the paired device before the USB device: the paired device ends up immediately before the USB one. DECT with the paired device after the USB device: the order stays as it is today. DECT with no USB DECT device: the list keeps its original order and nothing is thrown. SC/DECT with the paired device before the adapter: the paired device ends up immediately after the adapter, not one further.